Marking vote items as expired sometimes fails with a date conversion error when any row stores the placeholder '0000-00-00' as its expiry date. The expiry update should skip those rows and flag only the real expired items, without failing.

The expiry update converts Expired_date to Datetime and compares it with dateNow. It also has an Expired_date!='0000-00-00' condition meant to keep the placeholder rows out. SQL Server does not promise to evaluate WHERE predicates left to right or to short-circuit. So the Convert can still run on a '0000-00-00' value, which is not a valid datetime, and the whole UPDATE errors out. Reordering the conditions would not reliably fix this.

I wrap the column in NULLIF(Expired_date,'0000-00-00') inside the Convert. The placeholder then becomes NULL before conversion, and the comparison with NULL is never true. I keep the existing != filter so the intent stays explicit, and the comment's behaviour still holds, including already-expired rows being counted again. Other malformed date strings would still fail; that is beyond this fix. A test should seed a '0000-00-00' row alongside past and future dates and check that the update succeeds, flags only the past row, and leaves the placeholder row's flag alone.